The special-skill checks in the tile purchase and rebuild code compare against the bare number 3. Readers cannot tell which character's skill is meant, and the same kind of magic number appears in other special-skill checks across the game. Each check should name the character whose skill it refers to, so the intent is clear and future edits stay consistent.

In tileBlock, three paths call checkIsSpecialSkillFlag(3) to decide whether a purchase goes through the special-skill discount path: roleRebuildThis, the building purchase branch when bdIf.type is not NONE, and the empty-land branch. When the check is true, each path fills an SSkillDiscountInfo for the buyer. The 3 is a character index, and nothing at the call site says which character it is. Other call sites have the same problem with 1, 4 and 1005. In each case I'm swapping the bare literal for a named CHARACTER_IDX value, and here 3 becomes STRONG_NEGOTIATION. Putting a comment next to the number would help, but every site would still repeat the literal, so a named constant is the better fix.

Every named value has to equal the old literal exactly: STRONG_NEGOTIATION = 3, KAFUKA = 1, HUMAN_LIGHT = 4 and SPEC5 = 1005. Otherwise the discount or skill triggers would silently move to a different character. The constant also has to compare cleanly with selCharacterInfo.idx and fit the parameter type of checkIsSpecialSkillFlag and checkIsSpecialSkillOn. If CHARACTER_IDX is an enum, I probably need casts or changed signatures. I should also search for other literal skill checks. A test should confirm that the character with index 3 still gets the discount path on rebuild, building purchase and empty-land purchase, and that other characters do not.